The rating test in the make-game tests publishes a game by hand, repeating the setup that the shared test helper already does, only because the helper cannot set the dev-stage fit. The test should reuse the helper so that publish setup lives in one place.

Today the rating test builds its own GameInfo with name, theme, type and platform. It calls GameDevPool.Instance.CreateGame, sets fitThemeAndType and fitDevSetting, clears bubble[0] and calls GameLogic.Instance.PublishGame. TestGame.Publish does nearly the same thing, but it only accepts a theme fit, so this test could not use it. The hand-rolled copy also leaves out the devcost of 15000 that the helper sets. That means the two ways of publishing differ quietly. I still need to check whether devcost affects the rating path.

I'll give Publish an optional fitSetting parameter that defaults to 0f and assign it to fitDevSetting. Existing callers pass no setting, so they probably keep their behaviour, assuming 0 matches what a fresh GameInfo holds; that needs a quick look. I'll update the comment to say the game is rated by theme and dev-stage fit. The test then becomes a single Publish call. Its assertions stay the same: rateArrays[3] equals the expected rate, and the first three entries fall between Mathf.Max(rate - 1, 2) and Mathf.Min(rate + 1, 10).